The product-data report no longer matches the core libraries it sits on. The installation is still passed around as a raw string ("kem", "den"), while the product data, the component library and the series filtering now work with a typed derivative. The material repository contract has also moved. Because of this, the report cannot produce its lists against the current APIs. Running the report with "/csv /k" should again list the products of the series that belong to the chosen derivative (K or N) and write them as CSV. The N‑minus‑K run should keep excluding the products the K run lists.

Today `OutputStudioVersion` and `OutputStudioNminusKVersion` pass the installation id string directly into `ProduktdatenReportParameter` and into `UnfilteredProductData`. `ProduktDatenZeilenRepository` is built from the parameter, the unfiltered data, a manufacturer filter from `CreateHerstellerFilter`, and the manufacturer repository. The `IMaterialRepository` import still points at `Talrovel.Material.Articles.Contract.Repositories`. The code around these calls has moved on. The repository now wants `parameter.Derivat.Id` for `ComponentRepository.GetForPathAndId` and hands the derivative to `GefiltertesProduktfolgenGruppenRepository` as a delegate. So the parameter has to carry a `Derivat`, not a string.

The translation from id to derivative is the one real decision. I map "kem" to `Derivat.DE_K` and everything else to `Derivat.DE_N`. The only callers here pass "kem" for the K run and "den" for the N‑K run, so this covers them. Any other id would quietly turn into DE_N, though. That is acceptable for this tool's two call sites, but a later caller must not assume otherwise. `OutputStudioNminusKVersion` already knows it wants K, so I pass `Derivat.DE_K` there directly instead of going through the string. I also pass the trailing `null` for the ignore set explicitly.

`UnfilteredProductData` no longer takes the id. The component side of the product data probably resolves through `ComponentRepository.DefaultInstance`. I therefore set that static instance to the BauteilLibrary below the program-data path, with `parameter.Derivat.Id`, immediately before constructing the unfilteredproduct data. The order matters. In the N‑minus‑K path, the K pass sets the default to K and builds its repository. `OutputStudioVersion` then overwrites it with N for the second pass. Because the default is global, anything started between those points sees whichever derivative was set last. I keep the two assignments right next to the construction they serve so the coupling is visible.

The repository no longer takes the manufacturer filter. Filtering by derivative now happens inside it through the filtered series group repository, so I drop that argument in both places it is constructed. `CreateHerstellerFilter` is still called in both methods. In `OutputStudioVersion` it is probably still passed on to the creator. In `OutputStudioNminusKVersion` it may now be unused, which I should check before leaving it in. The import switches to `Talrovel.Core.Material.Model` for `IMaterialRepository`, and I add `Talrovel.Common.Installation` and the BauteilLibrary repositories namespace.

Other places must follow. The command-line entry point constructs `MaterialRepository` with the extra `AssortmentId.Default` argument. The repository's validation switch uses the renamed `ProductDataValidationMode` values. The repository also needs a set of article links to ignore, which is empty for now. I could instead push the string-to-derivative mapping into `ProduktdatenReportParameter` itself, but its callers, including tests, want to hand in a `Derivat` directly. Doing the mapping at the two entry points keeps the parameter type honest.

A test should build a small ProgramData folder containing one group info and two series, one tagged DE‑K and one DE‑N, each with a single pipe article. It should run the report for `Derivat.DE_K` with `UnvollständigeProdukteListen`, so missing catalogue articles do not stop the run. It should then assert that the CSV lists only the K series' pipe. The XML files must be written as UTF‑16, and Windows-style "Material\" paths need a matching folder so the test also runs on Linux.